FromEscape unescapes text wrongly when the text literally contains an escaped entity. For example, "&amp;lt;" comes back as "<" instead of "&lt;". It should invert the escaping exactly, so that values written to XML and read back keep their original text.

Today FromEscape replaces the five named entities one after another, and it does "&amp;" first. An ampersand restored by that first step can then start a new entity, which a later step consumes. For example, "&amp;gt;" becomes "&gt;" and then ">". The original string was "&gt;", escaped as "&amp;gt;", so the result is double-unescaped. The fix is to do "&amp;" last. Then no replacement can form a new entity out of an ampersand that was just restored.

Each replacement keeps its Contains guard. Other entities, such as numeric character references, are still left as they are, and the comment should say that "&amp;" is handled last on purpose. A single-pass scanner would also work, but reordering is minimal and correct for these five entities. A test should round-trip strings like "&lt;" and "a&amp;b" through escaping and FromEscape, and check that plain entities still decode.